The two touch helpers in the Game class, one for a finger released this frame and one for a finger pressed this frame, are the same code copied twice. They differ only in the touch phase and the mouse-button check. Any fix to one can easily miss the other. They should share one body, and what each returns must stay exactly the same.

Right now get_touch goes through Input.touches and returns hit_name for the first touch whose phase is Ended. Failing that, it falls back to the mouse position when Input.GetMouseButtonUp(0) is true, and otherwise returns string.Empty. get_touch_began repeats this word for word, using TouchPhase.Began and GetMouseButtonDown(0). The only real differences are the phase to match and the mouse condition, so I'll put the loop in one private static helper that takes a TouchPhase and a bool. Each public method then passes its own phase and its mouse-button result. I'm passing the bool rather than a delegate or an enum for "up/down" because it stays plain and keeps the Unity calls readable at each call site.

The order has to be kept. Touches are checked first and the first matching touch wins. The mouse is used only when no touch matches. The empty string is still the miss value. One small shift: the mouse button is now read before the loop instead of after. Reading that state has no side effects, so results should not change. get_touch_move is left alone. The existing tap and swipe tests should keep passing as they are, which is the check that behaviour is unchanged.